A scene node's render states sit in a plain stack, so a state can only be dropped if it is the top one. Code that layers states onto nodes needs to take out any layer, not just the last pushed, while composition still applies layers in push order.

Right now SceneNode exposes StateStack as a Stack<RenderState>. Push, Pop and Peek work, but there is no way to remove a state from the middle. The traversal that composes a node's render state also has to call ToArray and walk it backwards to get bottom-up order, because Stack enumerates from the top. I want to swap the collection for a small list-backed stack type. It keeps the Count, Push, Pop, Peek, Contains and Clear names so most callers still compile, and adds Remove and a read-only BottomUp view. The traversal then just iterates BottomUp. I'd rather not expose a raw List, because the property should still read and act like a stack.

Some behaviour differs from Stack: Peek and Pop on an empty stack throw ArgumentOutOfRangeException, not InvalidOperationException. Any code that enumerates the stack directly or uses LINQ on it will stop compiling and needs a look. Tests should pin down that composition order matches push order, and that removing a middle layer leaves the rest in order.